Several scripts use throwaway local names such as fOp, f, fxxx, bA, trans1 and num. These say nothing about what the value means, which makes the movement, timing and hit-effect code hard to read and review. The locals should be renamed to descriptive names, and behaviour must not change.

In BrokenStep's drop loop, fOp holds m_fDropSpeed * Time.deltaTime. That product is the vertical offset added to the transform's y each frame. The loop then grows m_fDropSpeed by m_fDropAddSpeed per frame, as the existing comment notes. The name fOp hints at nothing, so I'm renaming it to fOffsetY to match what it is used for. The same cleanup applies elsewhere: fxxx becomes fCurTime or fPlayerPosX, f becomes fForceX, fRotate or fDisToCamera, and trans1 becomes transChild. The work is a rename only, with no logic change. I'm keeping the frame-rate-dependent acceleration exactly as it is, because changing it is a separate behavioural question, not part of a naming cleanup.

The edge cases are only about scope. Each new name must not clash with an existing field or another local in the same method, and every use inside the method must be updated so nothing still refers to the old name. Nothing new needs testing. The project compiling, and the step still falling and deactivating below y -2.0 as before, confirms the rename is faithful.